When an ebook's local download has been removed, for example by clearing the local cache in Settings, and the reader is reopened from the mini player, the book has to be streamed section by section. On that streaming path, the section content reaches the reader's "LoadContentOnReader" message off the UI thread. The reader view then updates from a background thread, which can misbehave or crash. Streamed ebooks should load and navigate exactly as downloaded ones do, with every content load delivered on the UI thread.

In the reader view model, the streaming branches all await the stream service with ConfigureAwait(false). That covers opening without a local file (GetEbookMetadataAsync, then GetEbookSectionAsync for the first section when there is no saved progress), next and previous section, TOC chapter selection and nav item selection. After that await, the continuation runs on a thread-pool thread. The code that follows sets properties such as IsLoadingEbook and CurrentLoadedContent and sends "LoadContentOnReader" through MessagingCenter, so the view's subscriber runs off the UI thread. The downloaded path is probably not affected, which is why this shows up only after the cache is cleared.

I'll drop ConfigureAwait(false) on each of these awaits so the continuations return to the captured UI context. The other option is to wrap each post-await block in a main-thread dispatch. That adds nesting and is easy to miss on one branch. The methods already assume they own UI state, so resuming on the context fits them better. The service calls do their heavy work inside the service, so losing ConfigureAwait(false) at the view-model level costs almost nothing. I still need to check whether later code in these methods, past the lines I'm touching, has its own ConfigureAwait(false) that would move off the UI thread again.

The test reproduces the real flow. It opens the book, goes back, clears the cache through Settings and waits until the file is gone. Then it resumes the book from the mini player's OpenCurrentEBookCommand. It asserts that the book is not marked downloaded and that exactly one "LoadContentOnReader" message arrived, recorded with UiThread.IsCurrent true. Requiring exactly one load, rather than just any load, also catches duplicate sends.